Local variables in the map and camera code use a leading underscore, as in _firstSquare, _cell and _row. In this codebase that prefix marks backing fields such as _rows, so a reader can mistake locals for class state. Some locals are also cryptic, like a one-letter animation speed. Rename the locals to plain, descriptive names. Nothing in map, camera or sprite behaviour should change.

In getFirstSquare the camera builds _firstSquare from the floor of camLocation divided by the tile size. It clamps each axis at zero, caps X at mapWidth minus tilesWide and Y at mapHeight minus tilesHigh plus menuHeight, then returns the vector. The underscore suggests a field even though the value is purely local. Map2D uses _rows as a real backing field for its rows property, so a local _row or _cell next to it is easy to misread. I'll drop the underscore from these locals: firstSquare here, and cell and row in the Map2D fill, update and draw loops. In the sprite animation code I'll rename the one-letter s to animSpeedModifier, since speedModifier is the fallback value it takes. Other naming schemes, such as a different prefix, would add churn without making anything clearer.

These renames stay inside each method and do not touch fields, so the clamping logic and its comparisons stay exactly as they are. I still need to confirm that no new local name collides with an existing field or parameter in the same scope; a clean build and unchanged behaviour would show that. A quick regression check should pin down that getFirstSquare still returns zero for negative camera positions and the capped values at the far map edges.